The hex display of live oscilloscope values is wrong whenever a value is not a whole number or lies outside the 32-bit signed range: it shows the low bytes of the raw double bit pattern, which means nothing to the user. Hex should only appear when the value is an exact integer. Otherwise the normal display should be used. Separately, an input handler that fails to parse its text currently accepts the entry silently instead of rejecting it. The code that reads and writes the PathSymIO registry setting also leaves registry handles open, and these build up over time.

In the periodic value refresh, when the trigger checkbox for a channel is checked, the code casts dValue to int and, if that does not round-trip, falls back to BitConverter.ToUInt32 over the first four bytes of the double's binary form. That gives the low half of the IEEE-754 bit pattern, not any value the user cares about. A fractional value such as 1.5 shows as some arbitrary hex string, and a large integral value that overflows int gets the same treatment. The int cast is the root of the second case: it is narrower than the long it is stored in.

I'll cast to long once, before the check, and require both that the checkbox is checked and that llValue == dValue. If the value is integral and fits in a long, it prints as hex. Otherwise it drops into the existing else branch, which probably formats the value in decimal. I considered keeping a bit-reinterpretation fallback, but no form of it produces a meaningful number, so showing the plain value is the honest choice. One edge case: negative integers will print as 64-bit two's-complement hex through {0:X}. That is acceptable, and it is better than the present output. A test should check that an integer like 255 shows "xFF" with the trigger checked, and that 1.5 does not show a hex string.

The catch-all in the handler that uses e.Cancel is probably a Validating handler. Right now any exception is swallowed and validation passes, so bad text is committed. Setting e.Cancel = true in the catch keeps focus on the control until the input is fixed. That matches what the handler is meant to enforce.

The registry lookups for PathSymIO follow a leaky pattern, repeated three times. CreateSubKey returns a key. OpenSubKey is called on it and the result is thrown away. Then the variable is overwritten with the "Programs" subkey, so neither the base key nor the discarded one is ever closed. I'll keep the base key in its own variable, basekey. The unused OpenSubKey call goes inside an empty using block, so that it behaves the same but the handle is disposed. I'll close basekey after getting "Programs". I am keeping that call rather than deleting it, to avoid changing behaviour I haven't fully traced; it may act as an access check that throws into the surrounding catch. Whether pathkey itself is closed after GetValue in these branches still needs a look.

In the save routine, subpath was already closed, but its parent, pathkey, was not. I'll close pathkey there too. A test for these paths is hard to automate. At minimum, reading and then saving the path repeatedly should still round-trip the value correctly.